Generating a signed distance field through the grid-accelerated path needs, for each sample point, the distance to the nearest outline curve among only the curves stored in that point's grid cell. Without this, glyph bitmaps from real TrueType fonts, such as DejaVu Sans's 'O', cannot be checked to ramp correctly from outside, through the edge, to inside.

SDFGenerator already holds a ShapeGrid, in which CellStarts gives each cell's first index into CurveRefs. What is missing is one routine that turns a cell into a distance. I plan to scan the cell's curveCount refs and keep the smallest SignedDistance, using its own comparison rather than raw magnitude, so ties at shared endpoints resolve the same way as elsewhere in the generator. I also keep the winning index and parameter t. I then call ConvertToPseudoDistance on that curve only, so an endpoint match is extended along the curve's tangent. This avoids the bulges that appear where contours meet at corners. I return the absolute value because the sign is probably decided separately from the winding, and mixing both would double-count it. The RalnoNia.Helpers import probably becomes unused and can go, but the build needs to confirm that.

An empty cell would leave best at infinity and bestRef pointing at start. I need to check that callers only pass cells with curves, or the pseudo-distance step could read the wrong ref. The test should render 'O' and pin down three things: the corner is zero, the hole is below the edge value, and the ring is above it.